The "Atribuir tarefas" screen of the admin panel, where books are spread among reviewers, is still written against an older style of the shared UI helpers and an older data model. Its buttons pass a CSS-like class before the click action. The class names are the old ones. It uses a text-field helper and a muted-text helper the rest of the panel no longer uses, and it takes reviewer names from the general user list. The screen needs to build and look like the other panel tabs, without changing how filtering, searching, marking or bulk assignment behave.

Today this screen builds its status chips, the two bulk buttons, the per-row "Revisores" button and "Marcar os da busca" by calling Ui.Botao with the style string second and the action third, using "btn-gradient" for the active chip and "btn-ghost" for the rest. The header subtitle and the "N de M livro(s) sem revisor" line go through Ui.Frase with a "Muted" key. The search box comes from CampoTexto. The name lookup is built from dados.Usuarios. The other panel code I am touching at the same time already uses the newer conventions. Ui.Botao and Ui.BotaoIcone take the action before an optional style of "primario" or "fantasma", secondary text comes from Ui.Secundario, and reviewer names are drawn as pills coloured by role. So this tab stands out and probably no longer compiles against the helpers.

The fix is mostly mechanical, and I want it to stay that way. For Ui.Botao I move the action to the second argument and pass the style last. The old gradient/ghost pair maps to "primario"/"fantasma", so the chip matching the current filter still stands out and the others stay ghost. I could have added a compatibility overload to Ui that keeps the class-first order and translates the old class names. That would leave two spellings of the same call across the panel, though, and the point is for this tab to read like the others.

For the search field I build a TextBox directly, with the same placeholder as a Watermark, the initial text taken from "livros_busca", and a fixed Width of 280. I do this rather than restoring CampoTexto, whose only job here was to wrap those two values. The text handler further down keeps working on the same control, so searching still only toggles row visibility and never clears the marks. Ui.Secundario takes over both Frase calls with the same strings.

The name dictionary now comes from dados.Revisores rather than dados.Usuarios. The row code only ever looks up reviewer ids and now colours pills by u.Role, so the reviewer list is the right source. If a book ever points at an id missing from that list, the TryGetValue in the row update simply skips it instead of failing. ToDictionary still throws on duplicate ids, as it did before. I am not adding a guard for that.

Behaviour I must keep intact: picking a chip still writes "livros" into _filtros and calls Mostrar(true). That rebuilds the screen and drops the current marks while the search text survives through "livros_busca", just as the comment describes. The bulk buttons still call AtribuirEmMassaAsync with selecionados.ToList() and true or false. The enabling code still treats the first two children of barraSelecao as those buttons, so their order must not change. I still need to check that the other partial pieces of TelaPainel no longer reference CampoTexto or the old Ui.Botao order, because those pieces change alongside this one.

A test should pin down that the tab builds without throwing. Only the chip for the stored filter, defaulting to "tudo", should get the "primario" style. The two bulk buttons should be disabled when nothing is marked. Typing in the search box should hide rows without removing marks, and a book assigned to a known reviewer should show that reviewer's name.